The access-right schedule type and entity status enums are referred to by different member names in different places: daily versus daily-slot versus weekly, to-be-created versus normal, temporary versus temorary, and so on. The data-access and communication code therefore disagree about the same values. Every reader and consumer should use one consistent set of names, so the projects build together and a right means the same thing everywhere.

This reader maps the scheduleType column by case-sensitive exact match. "temporary" becomes Temporary, "permenent" becomes Permanent, and anything else, including an empty value, falls into the slot-based branch. That branch casts dailyType and fills the slots through SetDailySlot. For usp_ACGetUpdatedKeyAccessRights, a statusId of 1 marks the right as to-be-created and any other value as to-be-deleted. Every other procedure marks it to-be-created. The sibling reader spells the same ideas DailySlot, Temorary and Normal. The structure generator spells them TemporaryAccess, PermanentAccess and WeeklyAccess. I am settling on Temporary, Permanent, Weekly, Added and Deleted. I considered keeping the old names as enum aliases, but that keeps several names for one value, and that is the confusion I am removing.

Only names change here. The string matching, the fall-through to the slot branch and the statusId rule stay as they are. I still need to check the remaining files that use these enums, and the day and encoder enums that are being renamed alongside them. A test should feed this reader the schedule strings "temporary", "permenent", an empty value and some other value, plus statusId 1 and another value. It should then check the mapped members, and that the generator picks the matching structure for each.